The obstacle spawner casts every `Instantiate` result to `GameObject` even though the call already returns that type. The redundant casts clutter the spawning code and trigger IDE warnings. The code should read cleanly, match the other spawner scripts, and behave exactly as before.

Each row in `adjustedObstacleCreator` creates two blocks at x of -3 and 3, both rotated 45 degrees. Each result gets an explicit `(GameObject)` cast before it is tagged as "obstacle". That cast dates from the old non-generic `Object`-returning `Instantiate`. Unity's generic overload returns the same type as the original passed in, so if `block` is declared as a `GameObject` (probably, but I should confirm the field type), the cast does nothing. If `block` were typed as `Object`, dropping the cast would break compilation, so that check matters. I am not switching to `as GameObject` either, because that only trades one redundant conversion for another.

The same cleanup belongs in `createObstacles` and `adjustedPlayerCollider`, which use the identical pattern, and in `PlayerColliderChecker`, which uses `as GameObject` instead. There are also a few stray parentheses and a needless `(int)` elsewhere. Nothing in the spawn logic should change. The project must still compile, and obstacles must still spawn at the same positions and rotations with the "obstacle" tag.